The BASS audio engine has three problems. First, when Play falls back to a freshly created stream because the source could not be added to the mixer, playback restarts from the beginning of the file. A resume, or a seek made while paused, is lost. Second, position listeners run while the engine's internal lock is held, so a listener that reads the engine from another thread, such as one marshalling to a UI, can deadlock. Third, a track ending can stop the timer that a Play on another thread has just started. Playback should continue from where it was, listeners should never deadlock, and a new Play should keep running.

Right now the fallback branch in Play calls FreeStream and then CreateStream on _currentFile. The new stream starts at byte zero, and the existing comment admits the old position is gone. The fix is to read the byte position from the old stream with ChannelGetPosition before freeing it, then apply it to the new stream with ChannelSetPosition. Both streams come from the same file, so a byte offset should carry over directly. If the new stream fails to create, the method still logs and returns, so nothing else changes on that path.

RaisePosition builds its event args and invokes PositionChanged inside lock (_lock). A handler that waits on another thread, where that thread calls a property that takes the same lock, blocks forever. I'll build the args under the lock and invoke the handlers after releasing it. The snapshot stays consistent, and handlers no longer hold the lock. In the tick's end-of-track branch, _timer.Stop currently runs after the lock is released. If another thread calls Play in that gap and restarts the timer, the stop kills it. Moving the stop inside the same lock that clears _isPlaying closes that gap, provided Play sets its state under the same lock, which I should confirm. The simulated engine needs the same listener fix, and its stop will be guarded by !_isPlaying.

Tests should add a PositionChanged handler that reads Position or Level from a second thread and checks that the read finishes within a second. That pins down the deadlock fix on both engines. Ideally another test checks that a fallback Play resumes from the seek position.